After pinching and turning, the camera button puts the camera's position, rotation and field of view back. A drag right afterwards should move the camera by one frame's step from that home spot. It should not jump by stale state left over from the earlier zoom or turn.

The existing test pinches, turns, pauses, and then presses the camera button. It checks that localPosition, localRotation and fieldOfView (33.4) return to their starting values. Those checks look only at the transform and field of view, but the controller probably keeps more state than the transform shows. That likely includes the pan bounds worked out for the zoomed view, and maybe a pending drag target or offset. The button seems to leave that state untouched, so the next drag can clamp against old limits or catch up to an old target and jump far past a single frame's movement. I want the reset to clear that derived state together with the visible values. Clamping afterwards in the drag handler would only hide the cause.

To cover it, I extend the same test. It starts a drag on Target_1's screen position, moves it by (2, 0), runs one Engine.Tick, and ends the drag. It then asserts the camera moved between 0.1 and 0.2 from its home position. The lower bound shows the drag still works after the reset, and the upper bound catches a jump. The test name should also mention that the bounds are undone.